The unplanned complaint screens do not lead anywhere once they return a result. Starting a complaint, finishing the item entry, finalizing, capturing the customer's signature and going back are not routed to the next step. The driver ends up stuck or outside the flow. The complaint should move through its steps in order: start, items, finalize, an optional signature, then back to the trip schedule. Back should return one step at a time.

Two states in this file have no ProcessEvent override. One is the complaint entry point, which ends with SwitchToState in a try/catch that logs errors through NGLog. The other is the items state. Whatever result the complaint activities return falls through to the base handling, so nothing advances the flow. I'm giving each state its own ProcessEvent, keyed on that screen's request code: 17100 for the initiate screen and 17200 for the items screen. ComplaintStart goes to UnplannedComplaintProcessState, and Back returns to SchduleTripState. Finalize goes to UnplannedComplaintFinalizeState, and Back returns to InitiateUnplannedComplaintProcessState. Any other code or result still goes to base.ProcessEvent, so existing handling is not swallowed.

The finalize and signature states in the other file need matching overrides. Finalize sends SuccessWithSignatureOnly to the signature state, Success to the trip, and Back to items. Signature sends Success to the trip and Back to finalize. The trip state should also treat ComplaintStart like UnplannedComplaintsSubflow, so a complaint can be opened from there. The finalize and signature states use named RequestCode values, so I'll probably replace the literal numbers here with those too. I need to confirm what 17100 and 17200 map to. A test should check each request code and result pair, and check that a mismatched request code is not handled by these states.